Contextual help stops responding correctly when the binding manager changes its bindings at runtime, or when the manager is detached. The help trigger should track whether the contextual help binding is present and active at every moment. It must not keep acting on a stale binding reference.

The handler for the binding manager's Changed event processes each BindingManagerChangedType and throws ArgumentOutOfRangeException on an unknown value. It never re-evaluates whether the message filter should be installed. So when the contextual help binding is added, removed or deactivated, the filter stays in whatever state it was in before. In the setup path, m_ContextualHelpBinding is assigned only when m_BindingManager is non-null. If the manager is set to null, the old binding reference survives, and the activation logic probably still sees a binding that no longer belongs to anything.

I will call UpdateActivation at the end of the Changed handler, after the switch. That way every handled change re-evaluates the filter, and the unexpected case still throws before reaching it. In the null-manager branch I will clear m_ContextualHelpBinding, so the later check sees no binding and removes the filter. Tests should check two things: adding or removing the contextual help binding through the manager installs or removes the filter, and detaching the manager removes it.